Importing data into DataTable2 breaks in two cases. First, an object whose IXmlChilds property is null fails instead of simply leaving that child's columns empty. Second, a collection of value-type items, such as a List of a struct, is not handled as a list of rows. Both cases should import cleanly, with one row per item.

The import code treats `_data` as a collection only when it is `IEnumerable<object>`. Generic variance does not reach value types, so a `List<Pt>` where Pt is a struct fails that test. It then falls through to the single-object path, and the column info comes from the list type rather than from Pt. I plan to test against the non-generic `System.Collections.IEnumerable` instead, both when picking the first item for `ImportColumnInfo` and in the row loop. Boxed struct items then work the same way class items do. One thing still needs a look: a string is also `IEnumerable`. Import of a bare string would now iterate its characters, and I don't expect callers pass strings.

Separately, when a property carries `IXmlChildsAttribute`, `ImportValue` recurses into `item.GetValue(...)` even when that value is null. That probably fails on the null. I'll skip the recursion when the child is null, so its columns stay DBNull. The test should import a Holder with no Sub and check that Key is 3 and "title" is DBNull. It should also import a two-element struct list and check the row count and the second row's X.